Selecting an image in the face recognition view no longer finds its stored state and file key. The lookup queries compare the file's media kind against a string, which breaks now that the file entity exposes media kind differently. The lookup needs to match files by media kind again.

The view model looks up the selected image twice in mediaLibrary.Entities.File. Both queries filter on media kind, file name, extension and folder name, then take FirstOrDefault of FileState and of the file key. The media kind filter compares file.MediaKind to mediaKindString. The File entity now appears to expose media kind as a typed MediaKind property, with the stored string in a separate MediaKindString property, so comparing MediaKind to a string no longer fits.

The smallest fix is to compare against MediaKindString in both queries. I prefer this to converting mediaKindString into the typed value, because the string column is probably what the query provider can translate directly, while a typed property may not map to SQL. Both queries must change in the same way, or the state and the key could come from different files. Other callers that filter on MediaKind with a string probably need the same change and still need a look. A test should select a known image and check that both its state and its file key come back.